GemChase doesn't build against the XNA 4.0 framework. The graphics calls it uses, such as the two-argument BasicEffect constructor and the per-property RenderState settings, belong to the older API and no longer exist. The game needs to compile and render the same way on XNA 4.0. Models should still draw from both sides, and the usual culling should come back afterwards.

This object builds a BasicEffect with the graphics device plus a null effect pool and turns on texturing. In its draw routine it sets RenderState.CullMode to None on the device, so faces draw whatever their winding. It then draws each mesh and sets culling back to CullCounterClockwiseFace. It also imports GamerServices, which it doesn't appear to use. Under XNA 4.0, effect pools are gone, so BasicEffect takes only the device. RenderState is gone too, replaced by immutable state objects. The file fails to compile for these reasons, not because of any logic error.

I'll use the one-argument constructor and assign RasterizerState.CullNone and then RasterizerState.CullCounterClockwise. That keeps the same behaviour, restoring the default afterwards just as before. I could create a custom RasterizerState, but the built-in objects match exactly. I'll drop the GamerServices using so the file doesn't depend on that assembly. The other classes need the same kind of port: VertexDeclaration properties, Begin/End replaced with Apply, and DepthStencilState and BlendState objects. To test it, a model with mixed winding should still show every face. Objects drawn afterwards should be culled normally.